The movement-highlight loop in TacticsView.Highlights walks a fixed count of cells worked out from the board size instead of the reachability data it actually reads. If those two ever disagree, the highlights either skip cells or read past the end of the array and throw. The loop should cover exactly the cells that the reachability result holds, so highlighting stays correct whatever size that array turns out to be.

Highlights takes the array from rules.Reachable(unit) and loops i from 0 to TacticsRules.Size*TacticsRules.Size, indexing reach[i] on every pass. That is correct only while Reachable returns exactly Size squared entries, and nothing in this method enforces that. I still need to check how Reachable sizes its result. If it is ever shorter, reach[i] throws out of range and the selected-unit marker is never added. If it is longer, the extra cells silently get no highlight. Bounding the loop by reach.Length ties it to the data actually being indexed, which removes the mismatch instead of relying on two places agreeing on a constant.

The cell position still comes from i%TacticsRules.Size and i/TacticsRules.Size, so the row-major layout keyed on Size stays assumed. I keep that as it is because it is how the grid maps to world space. The thresholds stay unchanged: a cost above zero and at most MoveRange*ap gets a highlight, and a cost at most MoveRange is teal. A test should select a unit and check that the number of highlight objects matches the reachable cells within MoveRange*ap, and that no exception occurs for a unit at a board edge.